When the pump answers an active-bolus delivery request with "no active bolus for this bolus ID", the report built for that case parses the whole reply frame instead of the control-point operand. Its contents are therefore misread. The report should be built from the operand, like the other control-point fields.

In this report builder I decode the response code from `controlPointData.Operand` through `_serviceUtil.DecodeResponseCode`. When that code equals `ControlPointResponseCode.NoActiveBolusForBolusId`, the builder constructs `ActiveBolusDeliveryResponse` from `requestReport.Data`, which is the full reply bytes. The comment there even says the whole frame is parsed. So the response is decoded from the wrong buffer. Whatever the response reads at fixed positions is probably shifted by the frame header, and the bolus ID or response fields come out wrong. The decision to take this branch is already made from the operand, so the payload should come from the operand too.

I'll pass `controlPointData.Operand` and correct the comment. Trimming header bytes from `requestReport.Data` by hand would duplicate the framing logic that already produced `controlPointData`. I still need to confirm that `ActiveBolusDeliveryResponse` expects operand-only bytes and check how other callers of it build their input. A test should feed a reply whose response code is `NoActiveBolusForBolusId` and assert that the parsed fields match the operand values. It should also keep the `OperationStatus` passing through unchanged.